The keypad input field class is hard to read and maintain. Its content-type enum, its three flags for what it accepts (integers, decimals, no negatives), the method that turns it off for text rows, and the row's reference to it all have single-letter or two-letter names. The comments are the only clue to their meaning. Give them self-describing names, with behaviour left unchanged.

KeyboardInputField declares an enum named b listing Standard, PositiveIntegerNumber, IntegerNumber and the decimal variants. Its field y holds one of these values. Three properties, bw, bx and bv, derive from y whether the field takes integers, takes decimals, or refuses negatives. The method vz deactivates the game object when the row takes text. NumberEntry reads bw, bx and bv on KeyboardManager.keyboardManager.currentInput to accept or reject input. InputRow keeps the field in a member named cs. Nothing is broken, but every caller has to look up the trailing comment to know what a check means. The comment in NumberEntry that mentions "bv flag" is opaque as well.

I am renaming b to ContentType, bw to AcceptsIntegers, bx to AcceptsDecimals, bv to IsPositiveOnly, vz to DisableForText, and InputRow.cs to KeyboardInput. I am also updating the NumberEntry comment. The property bodies and their conditions stay exactly as they are. I am leaving the field y as it is for now, because Unity serializes public fields by name and renaming it could drop values already set in scenes or prefabs. That risk probably applies to InputRow's member too, but that one is assigned in its constructor through Find, so it is not an inspector value. Call sites of vz, cs and the enum in other files still need to be found and updated so the project compiles. A quick test should confirm that a PositiveIntegerNumber field still rejects a negative integer and that a Standard field accepts both integers and decimals.